Levelling a girl with roses does not work. The girl page, the send-rose dialog and the girl data manager look up the level-up item by the model's LevelupType. The item the config actually names as the cost is LevelupID. As a result, a player who holds the right roses is told they have none, or the dialog sizes its count from the wrong item. Girls should level up by spending the configured item. A garage test should cover the whole flow end to end: activating a girl, selecting her, and levelling her with roses.

Three places read the wrong field. UIGirlInfoPanel fetches item info with m_curConfig.LevelupType and counts stock with m_nextConfig.LevelupType. UIGirlSendRose sets its m_maxNum from the LevelupType item's amount. CarGirlDataManager.ReqUpLvGirl validates RoseCount against the LevelupType item too, and its doc comment says the same. The config's LevelupID is probably the rose item that gets granted and spent, while LevelupType is probably a category-like value. The fix is to switch each lookup and the comment to LevelupID.

I won't add a fallback from one field to the other. That would hide bad config. The partial-stack behaviour in the info panel stays as it is: only an empty stack blocks the dialog. UIGirlInfoPanel mixes m_curConfig and m_nextConfig for the two lookups, and I'm leaving that asymmetry alone. Other callers of LevelupType probably still need a look.

The test, in GarageJobsTests, walks the UI with girl 100101. With ActiveValue − 1 coins, clicking Girl0 shows tip GIRL_1 and the girl stays inactive. With ActiveValue + 100 coins she activates and exactly 100 coins remain. I then grant three LevelupID items through GarageHandlers.AddItem and open UIGirlInfoPanel. OnClickSetCurrent should set m_selMainID. OnClickUp should open UIGirlSendRose, and OnClickSend should move her to NextModelID. The test pins that all three roses are consumed, which only holds if every lookup uses LevelupID.